The launcher test that checks a second copy defers to an already running one is unsafe. If that copy wrongly misses the mutex, it starts the full mail app and the test run hangs forever. The test should fail with a clear message instead.

Right now the test holds the named mutex "Local\\MittMail-" plus the hash, then calls Launch("Main", ...) straight on the test thread with a mailto link and a mittmail:account link. When the single-instance check works, Main hands off and returns. When it breaks, Main goes on into the normal startup and probably sits in the message loop, so Launch never returns and the test blocks with no failure report. A regression here would look like a stuck build, not a failed assertion.

I'll run Launch on its own Thread and Join it with a 30000 ms bound, keeping the same arguments. If it times out, I call System.Windows.Forms.Application.Exit() to end whatever app it started and Join once more so the thread doesn't leak. Then I assert that the first join returned, with a message that the second copy did not return. ReleaseMutex stays inside the using block, after the assertion.